The Ward test file has drifted. It imports System.Linq without using it, and a comment says types without their own watch show as text, directly above an assertion that a Point gets its own point watch. The Game and Count helpers are internal, though they read as local helpers. I want the file tidied so it states only what is true.

The test builds an object with a Cell of type Point and casts the result of Ward.WatchVariable to Ward.xWatchPoint before comparing Value. The comment above it says types without their own watch fall back to text, so it contradicts the line under it and should go. System.Linq looks unused, so I'll drop that import and keep System.IO. Before I remove the import, I still need to confirm nothing in the file uses a Linq extension.

Game() and Count() are internal static. They were probably widened so another test class could reuse the shared game and the pixel counter. The button test in the other class now takes the registry folder from TestGame.Instance.RegKey.Name, so it goes to TestGame directly and does not need Game() from here. That lets me make both helpers private, but first I need to search the test project for other callers, because a stray caller would break the build. None of this changes behaviour, so no new test is needed. The existing assertions on Pos after EditAdd and on the Point watch's Value should still pass unchanged.